The top-of-screen overlay window is not horizontally centred on the primary screen. It drifts off-centre, and the error is worse when display scaling is above 100% and when the Chinese layout widens the window. It should sit centred for every language and scaling setting.

Right now the constructor reads the screen width from System.Windows.Forms.Screen.PrimaryScreen.Bounds.Width and computes Left from it and this.Width. Only after that does it assign the language-dependent Width of 920 for Chinese or 770 otherwise. That causes two errors. First, Left is based on whatever width the window had before the reassignment, so the wider Chinese layout ends up shifted right. Second, Bounds.Width is in physical pixels while Left and Width are WPF device-independent units, so at scaled DPI the window lands too far right even when the width is correct.

I'll set Width first and take the screen width from SystemParameters.PrimaryScreenWidth, which is already in the same units as Left. I'm keeping the order the comment promises: the width is fixed before the trapezoid path string is computed, so the path corners still follow this.Width. The dialog in the Dialogs namespace has the same ordering and the same WinForms call, so it needs the same fix. A test should check that Left equals half of PrimaryScreenWidth minus Width, for both width values and at a scaling above 100%.